When a sequence-number format ends in a field that is only one letter long, that last field never appears in the generated number. With the leading 0-or-1 marker setting on, a single-letter counter field also fails with an exception instead of producing its marker. Both should produce the expected output so short formats work.

The formatter walks Format one character at a time, counting runs of the same letter in nCountOfPrev. A run is written out when the letter changes, and probably also at the last position when that position continues the current run. When the final character starts a new run, the previous run gets flushed but the new one-letter run is dropped, because the loop ends. My fix is to detect that case: chFormat differs from chPrev while i is at the last index, either Format.Length - 1 or MaxFormatLength - 1. I then set chPrev to chFormat, reset nCountOfPrev to 0, step i back and continue. The same position runs again as a continuation of a run, so the existing end-of-format path probably writes it. That beats duplicating the switch after the loop.

That exposes the second bug. With SeqNumFormatAddLeading0or1, a single C gives a zero-length strSubCounter, and Convert.ToInt64 throws on the empty string. No kept digits count as all zero, so the marker is "1". Tests should cover a format ending in a lone letter after another field, a single-C format with the marker setting on, and formats cut off at MaxFormatLength.